Two scene helpers misbehave. Instantiating a transform under a parent always moves the copy and all its children onto the parent's layer, even when the caller asks to keep the template's layer. Moving an item from one camera's view to another's also goes wrong. If the item is tilted relative to the camera, its size comes out wrong, and its rotation is not kept relative to the camera. Both should do what callers expect, and tests should hold that behaviour in place.

The `Instantiate` extension already takes a layer-inheritance flag, but ignores it. After parenting, it unconditionally calls `SetLayer` with the parent's layer, recursively. The fix is to guard that call with `inheritLayer`. The test should build a template on one layer with a child on the same layer, and a parent on a different layer. It then instantiates twice, once with the flag off and once on, and checks both the root and its first child. Checking the child matters because `SetLayer` is called recursively, so a half-fix that only touched the root would slip through.

In `CameraExt.Transform`, the screen-size reference point is `fitem.position + fitem.transform.right`. That measures the item's own right axis, which shrinks on screen as the item tips toward or away from the camera. The item's apparent size should not depend on its orientation, so I measure along `from.transform.right` instead, which always lies in the screen plane. The rotation is composed as Inverse(from) * to * item, which applies the camera change in the wrong frame. To keep the item's rotation relative to the camera, it has to be to * Inverse(from) * item. The second helper in that class has the same problem, since it multiplies `localRotation` by that product. I switch it to set the world rotation with the same composition. No new test covers that helper here.

The test sets up a camera looking straight down with the item 10 units below it, its right axis tipped 60 degrees. The target camera is at z = 50, looking along +x. It then checks three things: the copy lands at (10, 0, 50), its scale stays one, and Inverse(camera) * rotation matches for both cameras within 0.1 degrees. A small tolerance helper keeps the vector comparisons free of float noise.